The color-parsing code in LoadDesign, and the matching writer in ApplyColor, spell out System.Globalization.CultureInfo in full on every use. That makes the lines long and hard to read. Simplify them for readability. Saved wall colors must still round-trip exactly, whatever the machine's locale.

Right now LoadDesign splits a saved wall color string on commas. It then parses the four components with float.Parse using the invariant culture, written out as System.Globalization.CultureInfo.InvariantCulture. ApplyColor writes those values with the same invariant culture, because a decimal comma would break the comma split. The behavior is correct. The problem is only the noise of the fully qualified type name. I will import the System.Globalization namespace in both files and refer to CultureInfo directly. I will keep the existing comments explaining why invariant is used. I am not switching to float.TryParse or changing the separator, because this is purely a readability cleanup and the reader and writer must stay paired.

Both files need the same treatment so the pair reads consistently. I'll also rewrap an overlong comment in vc3ColorPicker while I'm at it. Nothing functional changes, so the useful test is the existing round-trip. Set a locale that uses a decimal comma, such as de-DE. Apply a color, save it, load it, and check that all four components come back unchanged.